The ten-follower case of the target-laser test builds its crowd directly, not the way a player would reach ten followers from saved progress. It should start from saved settings, confirm ten followers really exist, and still check that a third are killed one at a time.

Today TargetLaserKillsAThirdOfTheFollowersOneAtATime passes its followers count straight to Round, so the 10-follower row asks for ten followers up front. That probably skips the path by which the game itself grows the crowd from stored preferences. So for that row I set the "MaxClones" pref to 1 and the "RDS" pref to 3 before the round, and start Round with 1 instead. RDS is an unclear name, and the exact way these two values add up to ten still needs a look. The smaller rows keep calling Round with their own count, so only the ten-follower case moves to the stored-settings route.

Since the count now comes from the game and not the test, I assert that Followers.Length equals followers right after the round. Otherwise a miscount would only show up later as a confusing kill count. The rest of the test, from Track onward, stays as it is. Alongside this, Play.Dispose is to assert that Engine.errors is empty, so this route must not leave any game exception behind.